When there is no internet connection, the retry prompt in NetworkManager never leads to another connectivity check. After the user taps retry, the loop keeps waiting and only exits if something else reports a connection, so the game can stay stuck offline. Retrying should actually re-check the connection.

Today, after CheckInternet reports no connection, the coroutine enters a loop that runs while isConnectedToInternet is false. When askingRetry is false, it shows the retry prompt and sets the flag. Then it waits one second and loops. Nothing inside the loop calls CheckInternet again. ResetNumRetry clears askingRetry, but that only causes the prompt to be shown again. The loop can end only if some other code sets isConnectedToInternet, so a user whose network comes back can keep tapping retry with nothing changing.

My fix is to run CheckInternet again after the one-second wait, but only when askingRetry is false. That way no pings go out while the prompt is open, and a fresh ping follows each retry. Pinging on every pass would spam requests while the user hasn't answered. If the ping succeeds, the loop ends and Reset runs. If it fails, the loop goes round with askingRetry still false, so the prompt shows again. I'll reword the comment to match. A test should check that retry triggers exactly one new check and that no check runs while the prompt is open.